Walls that run straight up or down the screen are drawn at the wrong angle: their texture does not run from the start point to the end point. Every wall should be drawn lying along its segment, vertical ones included, so levels look as they were laid out.

Boundary.Rotation takes Atan of the slope, then adds three quarters of a turn when X grows and a quarter turn when X shrinks. When BeginPt and EndPt share an X, the slope divides by zero. Atan then returns plus a quarter turn for a wall going down and minus a quarter turn for one going up. Neither branch touches that value, so the sprite, which is stretched along its own Y, comes out a quarter turn off. I think that means vertical walls are drawn sideways.

I am keeping the existing branch structure rather than switching to a two-argument arctangent. The Cootie rotation uses the same Atan-plus-offset pattern, so the two stay readable side by side. A final else branch that subtracts a quarter turn gives zero for a downward wall and a half turn for an upward one, which is what I want. The comment has to say this.

The Cootie facing rotation needs the matching fix, so that a velocity with X of zero takes the quarter-turn branch. A test should rotate (0, Length) by the wall's Rotation, and (0, -30) by a bug's Rotation, and check that each lands on the direction vector for right, left, down and up.